When a post code or phone field is optional and the user fills it in anyway, validation always fails, however many digits they enter. A filled-in optional value should be accepted when it has enough digits (3 for post codes, 8 for the phone-style check), just like a required one.

Today `ValidatePostCode` accepts an empty value only when `IsRequired` is false. For a non-empty value, only the required branch checks the length of `cleanPhoneNumber`. The branch for a non-required value returns false unconditionally. The 8-digit sibling, documented as "Same rules as ValidatePostCode", has the same flaw. So a user who supplies an optional value is rejected for having supplied it. The doc comment even spells this out as the rule, which is why it needs rewriting too. I could merge the two branches, but the smallest clear fix is to give the else branch the same digit check as the required one: at least 3 digits, or at least 8 for the sibling. That keeps the existing structure and leaves the empty-value handling alone.

An optional value with too few digits should still fail. An empty optional value should still pass. Empty required input presumably still fails, though that path needs a look. The same unconditional false exists in the LogIn validators, the Leads `ValidatePhoneNumber`, and the Benchmark `ValidatePostCode` and its 8-digit sibling, so I'll fix those and their comments together. Tests should cover the following with `IsRequired` false:
- a non-empty value with exactly 3 digits passes
- a non-empty value with 2 digits fails
- the 8-digit threshold behaves the same way
- a formatted number like "(02) 1234-5678" passes